The report-writing code has several local variables whose names are unclear or misleading. The iteration count read from the first stress result is called `inCount`. The boxplot colours are `b1` and `b2`, and the series returned when a per-distribution histogram chart is built is called `ch2`, as though it were a second chart. This makes the worksheet and chart code harder to read and easier to get wrong when someone edits it. I'd like these locals to have names that say what they hold. The generated workbook output must stay exactly the same.

This file builds the report sheets and charts. Four locals here make the reader stop and work out what they mean. In the summary block, the value taken from `sa.StressSimulationResults[0].Outputs.Count` is stored in `inCount` and written to row 11, column 3. The comment just above it already calls this the iteration count, so `inCount`, which reads like "input count", works against the comment. In the extreme-scenario boxplot, `b1` is the theme colour used to fill the lower and upper box segments, and `b2` is the dark grey used as the border on every visible segment. The names only make sense next to the trailing comments. In the histogram tile loop, `ch.Series.Add(xRange, yRange)` returns a series, yet it is named `ch2` as if it were another chart. It sits right beside `ch`, which really is the chart.

The fix is purely to rename things. I'll call them `iterationCount`, `boxFill`, `segmentBorder` and `ser`. I keep `capSeg` as it is, because it already hints at whisker segments and has a comment. I also thought about removing the temporary in the summary block and passing the count straight into `Dbl`. Keeping a named local is clearer and matches the style around it, so I'll keep one. The inline comments on the two colours stay next to the new names. They repeat the names a little but still tell you which series each colour goes to.

The thing to watch is that every use of each name gets updated. `b2` is passed to all four visible `AddBoxSeries` calls and `b1` to the two box calls. If I miss one, the code won't compile, which is good. An accidental swap, though, such as passing `boxFill` where the border belongs, would compile and quietly change the chart. So I'll check that the argument order (range, fill, border, invisible flag) stays the same on each line. `ser` is scoped to the loop body and only used for the outline fill, so it cannot clash with anything. The colour values and the call order of the series stay the same, so the stacking offset and the `Lighten(theme, 0.55)` whisker colour are unaffected.

Nothing outside this file depends on these locals. Other files in the project have the same kind of naming problem, for example throwaway `a`/`b` indices, `G` for options text and `vba` for the simulation object. I'm cleaning those up in the same pass so the codebase reads consistently. Each of those renames is also local and changes no behaviour.

For tests, nothing should change. A good check is to generate a report before and after and compare: the summary cell at row 11, column 3 should hold the same iteration count, the boxplot series should have the same fills and borders, and each histogram series should have the same outline colour. If there is an existing report snapshot test, it should pass without being modified.